Parameterizing a batch that contains a GROUP BY, an INSERT with a column list, or a variable declaration goes wrong. The parameterizer prints errors to the console for these nodes and, where a result is assigned back, can replace a node with null. The GROUP BY clause can then silently vanish from the generated SQL. Parameterizing such a batch should leave these parts intact, print nothing, and still replace literals with parameters as before, so ordinary queries using grouping, column-listed inserts and declared variables produce correct SQL.

The parameterizer dispatches on node type through a table of visitor functions. `Process` catches every failure, writes it to the console and returns null, so callers that assign the result may overwrite a node. `Group` and `InsertColumn` have no entries in that table. A grouping qualifier or an insert column sent through `Process` therefore counts as an unregistered type and comes back as null. If the enclosing list rebuilds itself from the results, which is probably how the qualifier list is handled, the GROUP BY disappears from the output. Two visitors also pass absent optional children straight into `Process`. `ProcessInsert` always processes `o.SelectQuery`, even for an insert built from a values list with no select. `ProcessVariable` always processes `o.Value`, even for a declaration or a reference. Each null goes down the failure path and prints noise.

I will register `Group` and `InsertColumn` with visitors that return the node unchanged. Neither holds a literal that needs parameterizing as far as I can tell, though whether a group's column list could ever hold one is worth a look. I considered making `Process` return null input untouched, but I prefer explicit null checks in the visitors that own optional children. With those checks, a null reaching `Process` still means a real bug and stays visible. So `ProcessInsert` guards `SelectQuery` and `ProcessVariable` guards `Value`, and I will update the `Process` doc comment to say that visitors skip absent optional nodes.

A test should parameterize a batch with a variable declaration, a select carrying a where clause and a group qualifier, and an insert with named columns and values. It should redirect the console and assert that nothing is printed, check that the SQL keeps the DECLARE, GROUP BY and column list, and confirm that the literal-to-parameter mapping is unchanged.